On the applicant education page, deleting an institution from the grid and saving again does not remove it. The next save still sends that institution to the API, so it keeps coming back. A removal in the grid should be honoured on save, so the applicant's record only lists the institutions still in the grid.

The merge step in ApplicantEducation copies grid rows into entity.ApplicantInstitutions before the PUT. It adds only rows whose TransferInstitutionId is not already on the entity, so a second save does not duplicate anything. Nothing ever removes entries, though, and the comment says as much. After the first save the entity holds both 11 and 12. If the user then deletes 11 from _applicantInstitutions, the entity still holds 11, and the next PUT sends it again.

I want to keep the existing add-if-missing logic and, before it, remove any entity entries whose TransferInstitutionId no longer matches a row in _applicantInstitutions. I match on TransferInstitutionId because the add path already does, so the two sides agree. I take a ToList snapshot first, so the collection is not changed while it is being enumerated. Clearing and rebuilding the whole list would also work, but it could drop existing entity data, such as ids, on rows that are kept. The comment needs to say that removed rows are now taken off too.

The test should load institutions 11 and 12, save, delete the first row, and save again. It should then assert that there are two PUTs, that the first contains 11, and that the second contains 12 but not 11.